Saving a mouse macro whose key steps fail validation (an unmatched release, or a press never released) shows an error but still leaves the selected macro changed. Its status is already overwritten and its step list has been reallocated, possibly only partly filled. A failed save should leave the selected macro exactly as it was, keeping its previous status and steps, so the user does not lose or corrupt work.

Right now the save routine assigns curStatus to selMacro.status and allocates a new selMacro.MacroInfos array before it even starts walking macroInfos. The loop fills that array entry by entry while it collects mismatches into key_checks. If key_checks ends up non-empty, the code shows the message box and returns. By then the macro has already been changed in place, and the comment even admits the array may be partly filled. The cause is simply that selMacro is mutated before validation is finished.

I'll build the formatted six-field strings into a local array and only assign status and MacroInfos to selMacro after the key_checks test passes. Validating in a separate pass first would also work, but it duplicates the loop. Staging into a local is the smaller change. The string format stays the same, so list_box_SelectionChanged parsing is unaffected. The comment needs updating. A test should save a macro with an unmatched ↑ or an open ↓ and assert that selMacro's status and MacroInfos are unchanged. A valid save should still update both and proceed to the mouseMacro lookup.